When the music folder name or sync folder style changes between calls, a song's cached destination paths are thrown away on every later call. The remembered settings never update. Paths should follow the new settings and stay cached until the settings change again, including when they change back.

Right now _ensureSettings records SyncFolderStyle and MusicFolderName only on the first call. On later calls it compares the current settings with those remembered values. If they differ, it clears _folderPath, _toPath, _m3uPath and the other cached paths, but it never stores the new values. Once the settings change, every later call that still differs from the remembered values sees a mismatch and drops the caches again. The cache is then useless, and the doc comment even admits this. The fix is to assign both remembered fields inside the mismatch branch before clearing. Always rebuilding the paths would also be correct, but it would discard the cache entirely.

The doc comment needs to say that the new values are remembered. A test on a single SongInfo should call getToPath with the original folder name, then with a changed MusicFolderName, then with the original name restored. It should check that each result reflects the current name, so the path is rebuilt both times the settings change.